The bubble-sort routines that order the buffered ActionData and ValueData entries by time use a loop variable named only `flag`. A reader has to trace every assignment to learn that it means "a swap happened during this pass". I want the name to state that meaning directly. Sorting behavior must not change, so the routines stay easier to review and maintain.

Both sort routines run passes from `start` to `stop` over `m_buffer`, beginning at `m_head` and ending at `m_head + m_size - 1`. Each pass swaps adjacent entries whose `time` compares greater. The outer loop repeats while the boolean is set, and the boolean is cleared at the top of each pass and set on every swap. The same boolean also gates the `else if` branch that moves `start` forward. Until the first swap in a pass, `start` is set to the previous index, or stays at `m_head` when `i` is `m_head`, so the next pass can skip most of the prefix that is already ordered. Because one variable drives both the loop exit and that skip, a vague name like `flag` hides the logic.

I rename it to `swapped` everywhere in both routines: the declaration, the loop condition, the reset, the assignment on swap, and the negated check. The logic stays exactly the same, so the ordering the routines produce does not change. Renaming is clearer than adding comments, and it keeps the two copies consistent. Other files that change alongside this one probably get the same treatment and still need a look.